The data-reader reads in the BLL fail when the caller passes null as the search model, both the plain read and the top-count read. A null search should mean "no filter" and return every row (or the first N rows), as the other query methods expect.

Both reader methods pass the search model through SearchHandle<TModel> by ref. They then go on to build sqlWhere and dbParams from it without checking for null. That code probably dereferences the model, so a null search fails before any SQL runs instead of meaning "no condition". The simplest fix is to put an empty search model from this.CreateSearch() in its place right after SearchHandle returns. Placing the check after the call, not before, covers two cases: a caller passing null, and a SearchHandle override that leaves or sets the model to null. Guarding each later use of the model would spread null checks through the SQL building and miss the overridden hook.

Nothing else in these methods should need to change. The where and order building works the same on an empty model as on a caller's unfiltered one. I still need to confirm that the SQL builders handle an empty filter and order cleanly. A test should call ExecDataReader with null and expect every Name, in order. It should then call GetDataReaderTopCount with count 2 and null and expect only the first two names.